Message-IDs read from raw mail headers come out with their first character missing, because the value is taken one character past the "message-id: " prefix. The extracted ID should start right after the prefix, so duplicate detection and message matching during migration work.

In both header-scanning loops, a line whose lowercased form starts with "message-id: " and is longer than that prefix is handed to NormalizeMessageID. The substring starts at the prefix length plus one. That skips the first real character of the value, usually the opening angle bracket but sometimes part of the ID itself. The existing comment admits the dropped character. The fix is to start the substring at exactly the prefix length, in both places, since the two loops share the bug.

The length guard already makes sure at least one character follows the prefix, so the corrected offset cannot run out of range. Nothing else in these loops needs to change. NormalizeMessageID probably expects to see the bracket; I should still check whether it was relying on the off-by-one. A test should feed headers such as "Message-ID: <abc@host>" and a value without brackets to both paths. It should check that the normalized IDs keep their first character and match across both paths.